The lobby buttons for head, cloth and weapon fashions light up whenever the player owns any fashion of that kind that isn't currently worn. Since every spare outfit keeps the button flagged, the marker is nearly always on and stops telling players anything. It should only flag a kind when the player owns an unworn fashion of that kind that would actually raise their power score over the one they have on.

Right now CheckAllFashionNeed feeds MainGUI.ModifySystemState one bool per kind, and that bool is true as soon as any fashion of the kind is owned and not worn. The rule ignores stats completely, so owning a weaker outfit flags the button forever. I want the check to compare scores instead. For one fashion I add up each AffectAttr's AffectValue multiplied by Control.playerManager.GetAttrFactor for its attribute type. That is the fashion's share of the power score, so it is the right thing to compare. The per-kind check takes the score of the worn fashion from GetWornFashion and flags the kind only when some owned, unworn fashion scores strictly higher. If nothing is worn, the baseline is 0. Any owned fashion with a positive score then flags the kind, but a zero-score one does not, and that seems correct. A tie does not flag.

I keep the structure as it is, a rename plus one extra condition, and do not cache scores. The lists are small, and GetAttrFactor could change as the player progresses. Elsewhere the marker-key enum needs a look, because EWdt_AwardGUI was aliased to AwardGUI's window id, and AwardGUI's gdata.id should use its own enum value. A test should own a weaker and a stronger unworn fashion and assert, through Play.Marked, that the button is marked only when the stronger one is present.